The octave loop that sums the Perlin noise for each tile column uses unclear local names, frequency1, _amplitude and noiseValue, which make the height code harder to follow and tune. Rename them to say what they hold, with generated terrain staying exactly the same.

For each column x the loop starts a frequency copy at frequency and an amplitude at maxHeight / 2. For each octave it samples Mathf.PerlinNoise at x times that frequency, with seed as the second coordinate, and adds the result scaled by the amplitude. It then multiplies the frequency by lacunarity and the amplitude by persistence. The names hide this. frequency1 reads like a second setting when it is really the current octave's frequency. _amplitude looks like a field, though it is a local. noiseValue is only the x coordinate passed in, not the noise value.

I am renaming them to octaveFrequency, amplitude and sampleX. There are no other code changes, so the arithmetic and order of operations stay exactly as they are. The new names must not shadow any field, and the comments already describe the logic, so they can stay. A test should check that heights for a fixed seed and fixed parameters are identical before and after the rename.